When a player switches cars in the garage and opens the Engine or Transmission customization panel, the panel can keep showing the upgrades of the car it showed last. Levels or tiers that the current car never bought may appear as "Upgraded" or unlocked. When the player returns to a car that owns a tier, that tier's label may be missing. Each panel should always show the upgrade state of the car that is selected now, so that players are not told they own upgrades they have not paid for.

Engine_Panel refresh marks every owned level as "Upgraded" and unlocked. It then opens the first unowned level, if there is one, and relies on the later levels staying locked. That holds only on a fresh panel. If the panel last showed a car that owned more levels, nothing puts those levels back, so they keep their "Upgraded" text and hidden lock. Transmission_Panel has the same fault for tiers past the next one to buy. It also shows an owned tier's tick and "Upgraded" text without making sure the cost label is active. If an earlier car had hidden that label as a locked tier, the owned tier shows no text.

I could tear the panels down or rebuild them on every car switch, but the refresh already runs per car. The smallest fix is to make that refresh reset every entry instead of assuming defaults. In Engine_Panel, every level from the first unowned one to the end becomes locked, hidden and labelled "Upgrade" again, and then the first of them opens as buyable. When all levels are owned, `a` equals the length and that loop does nothing. In Transmission_Panel, owned tiers turn their cost label on, and tiers after the next buyable one are relocked with their label hidden.

The tests should move between two cars that own different amounts. For the engine, I unlock Car_1, switch to it and reopen the panel. Level 0 should say "Upgrade", and level 1 should be locked with its text hidden. For the transmission, I buy tier 2 on car 0 with enough cash, unlock Car_1, and then go right and back left. Tier 2 should be locked without a label on car 1, and unlocked with a label again on car 0. I also assert car[0]'s local y after the first right turn, because switching cars probably has to leave that model at 0.1. The garage code behind that still needs a look.